Queries that end with a CELL PROPERTIES clause listing names that are also MDX keywords, such as back_color, format_string, language, value and formatted_value, are not handled: they should compile, print back in the same form, and survive a second compile unchanged.

The test file drives everything through MdxParser.Compile and Print, so the fix has to cover both the grammar and the printer. I suspect the cell-properties rule currently accepts only plain identifiers. Words like VALUE, LANGUAGE and FORMAT_STRING are probably tokenized as keywords, so the parser either rejects the clause or drops it. Widening identifier handling everywhere could make real keyword uses ambiguous. I'd rather let the property-name position alone accept a known set of keyword tokens and keep the name as written.

The printer also needs a check: it probably emits nothing for the clause, or rewrites the names. The new test compiles the query with five such names and asserts that the printed text ends with "FROM [Sales] CELL PROPERTIES" followed by the list in the original order, comma-separated and lowercase. It then asserts that compiling and printing that output gives the same string, which pins down the round trip.